The UI test suites each carry their own copies of the same helpers. The battle, chat and shop tests each define the tip-label path, the confirm-box OK button path or the main-window bottom bar path. Each also has its own "make the role, log in, click a button" setup routine, and the copies differ in small ways. When a screen path changes, every copy has to be found and fixed. The battle tests should use one shared definition of these paths and of the open-a-window routine. What they check must not change.

Today the battle tests keep a private Tip constant for "UIRoot/Camera/Tips/msgLable". They repeat Box + "Type_OK_Cancel/Confirm" in the rush and elite-map tests, and their Open helper builds its own session. That helper creates a GameRun, always calls AddRole with the account and its upper-case name, runs setUp in the world if there is one, logs in, clicks Windows + "MainWindow/Common/BattleBtn", and waits for the battle SceneName. The chat tests hold the same tip path and bar path. The shop tests hold a Confirm constant and a Town helper that does almost the same login-and-click. So the duplication is real and spread across files.

I'm moving these into GameRun, the class that already owns Windows, Login and Town. It gets a Bar constant for the main window's Common bar, plus Tip and Confirm. It also gets a static Open(account, path, prepare) that logs in and clicks an arbitrary path. Open takes a full path, not a button name relative to Town. That lets both the shop tests, which click town buttons, and the battle tests, which click the bottom bar, share it. The alternative would be to keep the Town helper in the shop tests and have the battle tests call it, but that would tie one suite to another and fix the root to the town window.

The one edge case is the role. The shared Open adds the role only when prepare is non-null, as the shop Town helper did. The battle Open always adds it. If I passed setUp straight through, a battle test without a setUp would no longer get its role created on the server before login. Tests that read run.Role would then probably behave differently, depending on what LoginAs does for an unknown account. To keep behaviour identical I pass setUp ?? (role => { }). A no-op action makes Open still call AddRole with account and account.ToUpper(). The battle Open keeps its WaitFor on SceneName after the shared call, since that wait belongs to the battle window.

The Box constant stays, because the tests still wait on Box + "Content ..." and Box + "Icon/IconTips ...". Only the Confirm click moves to the shared constant. The tip assertions ("Clear the previous stage first", the map-switch-in-battle message) read the same path through GameRun.Tip. Elsewhere, the chat tests drop their Tip constant and use Bar. The shop tests drop Town, Confirm and Label in favour of GameRun members, and BagTests.ClickShowing becomes an instance method. Any other suites that reference ShopTests.Confirm, ShopTests.Label or BagTests.ClickShowing still need checking.

Nothing here should change what a test observes. The check is that the whole battle suite still passes unchanged, especially the tests with no setUp, which rely on the role existing, and the rush and elite confirm flows, which now click through the shared Confirm path.